The extraction context class names its two internal sub-contexts in ways that say nothing about their purpose. Its fields and internal properties are called syncMessage/dataMap and ReduceStream/ProcessQueue. The names should show that one context serves text extraction and the other serves visual-object extraction, so callers setting up parsers can tell them apart. Behaviour must not change.

PdfContentExtractionContext holds two objects. One is a ResourceProvider stored in syncMessage and exposed internally as ReduceStream; it also backs the public TextExtractionOptions property through AttachConnection. The other is a DatabaseScope stored in dataMap and exposed as ProcessQueue. In the extraction code, ReduceStream is what gets wired into the text parser, with the extraction bounds, encodings and content-stream container. ProcessQueue is handed to the StreamCollection along with the image-data and graphic-container flags. So the roles are clear: one serves text, the other serves visual objects. The current names hide this, and ProcessQueue is easy to mix up with the unrelated static AssemblyOptions.ProcessQueue call in the text-extraction path.

I am renaming the fields to textContext and visualObjectContext and the internal properties to TextContext and VisualObjectContext. The public TextExtractionOptions keeps its name and its behaviour. I am not renaming the ResourceProvider or DatabaseScope types or their members, such as AttachConnection, ReduceAction and OpenComponent, to keep the scope small. Because the properties are internal, only call sites inside this assembly need updating: the visual-object setup and the text-extraction path with its bounds checks before and after parsing. Other internal users probably need a look too. Existing extraction tests should still pass unchanged; no new behaviour needs pinning down.